When two records with identical field values are saved, the second one comes back with the first one's ID, so the caller's object points at the wrong record. Every newly inserted item should receive the ID of the record just stored, even when older records share its field values.

Today Save inserts the document through Collection.Insert. It then learns the new ID by calling Find(item) with the same mapped fields and taking list[0].ID. When an older record has the same field values, that older record is the first match, so the new item gets its ID. A later update through Save would then probably overwrite the wrong document. The insert itself is fine. The fault is only in which match is picked.

The smallest fix that keeps the read-back-by-query approach is to take the last match, list[list.Count - 1], as the record just stored. This assumes Find returns matches in insertion order, which I still need to check. I will also update the comment beside the read-back. The test should save two User objects with the same UserName and assert that their IDs differ.